The save routines in the Word document writer use mixed naming: some helpers are PascalCase, others camelCase (for example `saveFootnoteRelations`). The numbering-relations, document-relations and body helpers should follow the camelCase style so the save path reads consistently and is easier to maintain, with no change in output.

The save sequence calls `SaveNumberingRelations` when `c_ROY` is non-empty, then `SaveHeadersFooters`, then `saveFootnoteRelations` inside its own guard, and then `SaveDocumentRelations`. The document-writing step calls `SaveBody` between the namespace attributes and `WriteEndElement` before flushing to `word\document.xml`. The footnote helper is camelCase while its neighbours are PascalCase, which makes internal helpers look like public API. I am renaming three of them: `saveNumberingRelations`, `saveBody`, and `saveDocumentRels`, shortened even though the other relationship writers such as `saveFootnoteRelations` spell out `Relations`. `SaveHeadersFooters` stays as it is for now; it probably needs its own pass.

This is a pure rename, so the conditions around the calls and the call order must not change. The method definitions live elsewhere and need renaming too, and I still need to search for other callers, including reflection or string lookups. A test should save a document with numbering pictures, footnotes and a body and confirm that the package parts and their relationships come out byte-for-byte the same as before the rename.